Indexing into collections such as the symmetry-matrix list `LesMatSyms` is inconsistent across the codebase. Some call sites use an explicit `.Item(n)`, while others, sometimes a few lines away, use the default-indexer form `(n)`. In this file the misorientation code that loads the nine symmetry-matrix columns spells out `.Item(...)` on every access, both for the single-phase case and for the per-phase case. The goal is a uniform style that is easier to read and search. Behaviour has to stay exactly the same. Nothing about which symmetry rows are read, or how phases map to indexes, may change.

The code in this file reads crystal symmetry operators from `lo_EBSD.LesMatSyms`. When `Nbphase` is 1, it takes entry 0 once, gets the row count into `nbsymmetrie`, and copies columns 0 through 8 of each row into `Matscolodata1_` to `Matscolodata9_`. When `Nbphase` is greater than 1, it does the same inside the pixel loop. There the entry is picked with `phasnew_2(mm + 1, mi) - 1`, so phase n maps to index n - 1. Every one of those accesses goes through `LesMatSyms.Item(...)`.

Elsewhere the same collection is already indexed without `.Item`. One example is `lo_EBSD.LesMatSyms(lp - 1).Rows.Count` in the IPF projection calls, and another is `LesMatSyms(0)` in the ECCI diffraction code. Because of this mixed style, grepping for accesses to `LesMatSyms` or `LesQuatSyms` misses half the uses, and these long lines read worse than they need to. In VB.NET, `x(i)` on a collection with a default `Item` property compiles to the same call as `x.Item(i)`. So this is purely a readability and consistency change with no runtime effect.

I'm making the same normalisation across the other places that use `.Item` on these collections: `les_phases`, `LesQuatSyms`, the IPF `Levels`, and the `uvw`/`hkl`/`Euler`/`min`/`max` fields in the components form. That way the style is uniform everywhere and not just in this file. I'm leaving the inner `.Rows(i).Item(k)` calls alone. `DataRow.Item` is a different kind of access, column lookup on a row, and rewriting it isn't needed for the goal here. One alternative would be to cache `LesMatSyms(...)` in a local `DataTable` before the column loop, as the noise-correction code does with `datatempsym`. That would shorten the lines further. But it changes the structure rather than just the spelling, and I'd rather keep this change mechanical and easy to review.

Edge cases are about making sure nothing semantic slips. The index expression `phasnew_2(mm + 1, mi) - 1` must survive character for character. The `- 1` offset is what keeps phase 1 at index 0. The column indexes 0–8 must stay paired with `Matscolodata1_` through `Matscolodata9_` in order. The guards `Nbphase = 1` and `Nbphase > 1` are untouched. A phase value of 0 would still give index -1 and fail in the same way as before. I'm not trying to address that here. It needs a look, but separately.

I should also check that `LesMatSyms` really is a type with a default indexer, such as a `List(Of DataTable)` or an array. If it isn't, dropping `.Item` wouldn't compile. The other call sites already using `LesMatSyms(lp - 1)` suggest that it is. The same check applies to `les_phases`, `Levels`, and the fields `uvw`, `hkl`, `Euler`, `min` and `max`. For `Levels` in particular, its type needs a look, since it isn't part of `lo_EBSD`.

For testing, a build is the main check. Beyond that, a regression run on a single-phase and a multi-phase dataset should show identical misorientation results before and after. The thing to pin down is that the symmetry matrices loaded per phase are the same, both the row count and all nine columns.